Buttons on the terminal screen are matched to the wrong configured button record. A button can then pick up another button's password, prompt when it should not, or find no record at all. Each button should resolve to its own configuration, both when it is pressed directly and when it is reached through the composed identifier string. That way its password rule is applied correctly.

Right now, in two handlers, the button's configuration comes from the list Consultar_Button_By_Terminal returns for Program.Terminales.ID. The code finds the entry whose ID equals Globales.ToNullInt32(oButtonX.Tag). The control's Tag probably carries the value kept in Botones.Tag, not the record's ID, so the match should be on p.Tag. I prefer that to changing what the button-building code stores in the control's Tag, because other code probably reads that Tag as it is, and the entity already has a field meant for it. The third lookup splits a string into sIds and compares x.ID with element 1. The button id sits at position 2 of that string, so element 1 points at the wrong record.

I still need to check a few things. The string behind sIds must always have at least three parts, or index 2 will throw. The Tag values should be unique per terminal, or Find will return the first match. Globales.ToNullInt32 probably yields 0 for an empty Tag, and that must not match anything by accident. The null check on btn remains. A test should pin down three cases: a button with an empty or all-space password runs without a prompt, a button with a password prompts for its own password, and the composed-id path resolves the intended button.